The shared enums for activity actions and log priorities have been renamed and simplified. This part of the main app still uses the old members, so it no longer builds. It should compile against the current names. Diagnostic messages about the root record type and new-project toggling should log at the general information level. Saving external links when the root record type changes should be recorded as a modification.

The root record type setter first checks CanSaveExtLinksCommand. If a save is pending, it records an activity with EActivityAction.USERSAVE and runs ExecuteSaveExtLinksCommand, and only then assigns _rootRecordType. It logs that change at ELogPriority.ACTIVITY_DIAGNOSTIC_LOG. The CreateNewProject setter logs at the same diagnostic priority. Those members no longer match the shared enums, which the rest of the app is already moving to. Other code is switching Dev and ERROR to Information and Error, and EActivityAction values to names like Exported and Opened. So I only need to pick the closest new member for each old one. USERSAVE becomes Modified, because the save writes changed external link data. ACTIVITY_DIAGNOSTIC_LOG becomes Information, which matches how the other diagnostic log calls are being mapped. I won't add a separate diagnostic level just for this file, because that would split the consolidated enum again.

The static import of FenvalixUtil probably served only the old members, so I'll drop it. I still need to confirm nothing else in the file relies on it. The order matters and must not change: the save runs before the backing field is assigned, as the existing comment explains. The minimum check is a clean build. A useful test sets RootRecordType while external link changes are pending. It should assert that one Modified activity is recorded before the property change is raised, and that the log entry carries Information priority.